The flow tests miss three behaviours that could regress unnoticed. The vibration setting must govern crash feedback as well as button taps. The shop's video offers must reflect a restored progress state, not the state left from earlier in the test. While a screenshot is being shared, the restart button must stay inert. I want these covered by the existing flow tests so a break in any of them fails the suite.

The shop test currently stops after checking the video11 count and that the no-ads message has closed. It never restarts with a different saved progress. So nothing confirms that the shop rebuilds its offers from a fresh state. I'll call Play.Start with card5, char5 and card11 and their values, which are probably ownership or progress figures. Then I'll open the shop and assert that video5 is not offered and that video11 shows "3". The settings test checks the sound click and the "[vibrate]" log only on a button tap. A crash is a separate path that could ignore the toggle. In the first returning session I'll turn vibration off before starting, wait a second, crash, and assert that nothing logs "[vibrate]". In the last session, where vibration is back on, I'll crash again. I'll count "[vibrate]" entries in Host.Log, expecting exactly 2: the start tap and the crash.

I'm extending the existing tests rather than writing new ones because their setup already reaches the right screens. Two points still need a check. Play.Logged may search the whole log, and the first-session assertion comes before any vibration is expected, so it holds either way. The Host.Log count also relies on every earlier vibration being off. The share test checks the locker and preview but never checks input blocking. While shareLocker is open I'll assert that tapping btnRestart returns "btnRestart does not answer now", before the wait lets the share finish.